Pond decoration rotation is not handled like the other stored values: position, depth and scale are plain public fields, but rotation sits behind a property over a private field, so it is probably lost when decoration data is saved and reloaded. Rotation should persist like the rest, and the radians accessor should keep working.

ZenPondDecorationDataClass keeps x, y, z and scale as public fields, but rotation lives in a private _rotationInDegrees that is exposed through a rotationInDegrees property, with rotationInRadians converting through DEG_TO_RAD. The copy constructor does copy the private field, so copying works. A serializer that only picks up public fields, though, would probably skip the rotation and leave it at zero after a round trip. The degrees property is only a plain getter and setter, so making rotationInDegrees itself a public field keeps its name and behaviour for callers while bringing it in line with the other data. I'd rather do that than mark the private field for serialization, because the field's saved name would then start with an underscore and differ from the public name.

rotationInRadians stays a computed property that reads and writes the public field, so setting radians still sets degrees. I still need to check other callers that might depend on rotationInDegrees being a property, such as reflection, and any saved data that may already hold a differently named rotation key. A test should save and reload a decoration with a non-zero rotation and check that the value comes back. It should also check that setting rotationInRadians updates rotationInDegrees, and that the copy constructor carries the rotation across.